When the client's incidents window is opened from a remisión, it is display-only. The user can see the client's incidents but cannot pick one to carry into the remisión. The list also shows incidents that were already applied. Double-clicking a pending incident should hand it to the screen that opened the window and then close the window. Only incidents not yet applied should be listed. This lets pending charges or credits be settled on the next remisión.

Right now `inicializar` receives an `IOpenerRegreso opener` but never stores it. The grid `dgvIncidencias` has no double-click handling, so the form can only register and list. The contract `IOpenerRegreso` only knows `regresarCliente`. I'm adding `regresarIncidencia(IncidenciaCliente)` to it. The remisión form implements it by adding the incident as a read-only INCIDENCIA product row. frmSaldoFavor uses it too, turning what is left of a credit into a FAVOR incident.

In this form I keep the opener in a field and wire a `CellDoubleClick` handler in the designer. The handler reads the row's `DataBoundItem` as an `IncidenciaCliente`, passes it back, and closes the form. The opener is passed explicitly instead of being cast from the owner, as frmSaldoFavor does, because `inicializar` already has that parameter. frmClientes passes null for it, so I guard on `opener != null`, and double-clicking there does nothing. I also guard `e.RowIndex >= 0`, because a header double-click gives -1.

To keep applied incidents out of the list, `incidenciasCliente` filters on estatus 0, and I'm updating the summary to say "pending". A test should check three things: a double-click returns exactly the bound incident and closes the form; nothing happens without an opener or on the header; applied incidents no longer appear.